One method, insertaregistro_mocha, connects to a database server whose address is written into the code. Other database servers in the project now come from the application's configuration, but this one does not. That means a different copy-of-accounts-payable server needs a rebuild, and the tests cannot point it at a local database. The server should be read from configuration instead.

Today insertaregistro_mocha builds its connection string with a literal IP address as the Server. It then opens a SqlConnection and runs the SQL it is given on that server. The rest of the project is moving the same kind of hard-coded hosts into appSettings. The facturas copy reads servidor_copia_facturas, and the payroll code in another class reads payroll_db. So only the host part needs to change here. I'll read ConfigurationManager.AppSettings["servidor_copia_cxp"] and splice it into the Server= part. The user, password, database and 300-second timeout stay exactly as they are.

I am not making the whole connection string configurable. This matches the facturas pattern, and it keeps the credentials handling as it is now. If the key is missing, the Server becomes empty and Open fails. That failure probably needs a look in the config files and test setup, which must define servidor_copia_cxp. A test should check that inserts made through this path land on the server that key names.